The console harness that drives the game scenes has two gaps in tapping. First, a tap only respects the full-screen input blocker. The Mask that covers the screen during talks, and while the file is open, does not stop taps on widgets behind it, so scripted runs can trigger things a player never could. Second, every tap lands at a fixed spot, though some targets care where on them the touch falls. Taps should honour the Mask by draw depth and accept an optional screen position.

Right now Tap(name) checks only one thing: whether the object named by BlockerName exists and is not itself the target. If it does, the tap is reported as caught. If not, it goes to Host.Tap(name) and reports "nothing took it" on failure. NGUI really sends OnClick to the front-most collider, though. When the Mask's BoxCollider is enabled and its widget depth is above the tapped widget's, the Mask eats the click. Modelling that means comparing UIWidget.depth. I plan to check that the Mask exists and is not itself the target, that its collider is enabled, and that its depth is strictly greater than the target's. An object with no UIWidget counts as depth 0. Ties therefore let the tap through.

That depth rule puts work on the scene setup. The invisible Trigger needs a UIWidget so it has a depth to rank against. The File, FileIcon, QuestionMenu and WrongMode prefabs must sit above the Mask. The Mask's own depth (79, by the setup comment) is probably set elsewhere and still needs a look. I'd rather rank by the existing widget depth than keep a hand-maintained list of objects the Mask lets through. A list like that would drift from what NGUI actually does.

For position, the argument becomes "NAME X Y". I split it on spaces and treat exactly three parts as name plus coordinates, passing a Vector2 to a Host.Tap overload that probably still needs adding. Any other count keeps the whole string as the name. Float parsing goes into one invariant-culture helper, which "wait" also uses, and the help text gets updated. Tests should pin down three things: a tap caught by the Mask when it sits in front, a tap passing through when the Mask's collider is off or its depth is lower, and coordinates reaching Host.